The research code still imports and calls voting helpers under the old GarnoBexVoting name. The voting service is Broadcast.Radio, and the project is consolidating names and namespaces. Vote-data lookups in research should reference the Broadcast.Radio-named voting module so the code builds against the renamed module and reads consistently.

Today the research file imports GaldeLio.GarnoBexVoting. When it fetches vote data for a period, it calls GarnoBexVoting.ReadVoteDataAsync with the mod id, API key, media id, the period's UTC start and end, and the chosen grouping. The call returns an ObjectResult of BdotRMediaItemVoteResponse. The surrounding work in other files moves shared helpers into GaldeLio.Common6, makes them Public, and qualifies WebUtilitiesShared under GaldeLio. The voting module is probably being renamed to BroadcastDotRadioVoting as part of the same effort, so the old name may no longer resolve.

The fix is to change the import and the qualified call to BroadcastDotRadioVoting. The arguments, the awaited result type and the Nothing check that sets UnknownErrorText all stay the same. I keep the explicit module qualifier rather than relying on the import alone. The file also imports BroadcastDotRadio, so an unqualified ReadVoteDataAsync could be ambiguous. Any other files that call GarnoBexVoting need the same rename, and I still need to check for them. A test should confirm that vote data and the error path behave exactly as before the rename.